The licence store in %APPDATA%\QuaneTia\license.json keeps its own "last verified" time next to the server-signed token, and the offline grace is counted from that stored time. The token already carries the time the server issued it, so the two can drift apart. The grace should be counted from the time the server signed into the stored token for this key and device, and the store should stop keeping a separate copy. Existing licence files should still load their key and token.

Today LicenseStore holds Key, Token, LastVerifiedUtc and HighestSeenUtc. It writes all four through the private Stored record, into a temporary file that it then moves over the real one, and it reads them back in Load. LicenseRunner feeds LastVerifiedUtc and HighestSeenUtc into OfflineGracePolicy.Allows. The token that sits beside them already has a signed issue time, so LastVerifiedUtc is a second record of the same moment. It is one the server never signed, and one the runner has to keep in step by hand.

My plan is to have the runner take the grace start from the stored token itself. It verifies that token with no current time, so an expired token still yields its IssuedAtUtc. It grants grace only when the token checks out for this key and device. A missing or failed token means no grace. Once that is done, LastVerifiedUtc has no reader left, so I drop it from the properties, from Stored, from Save and from Load. I also reword the class summary and the comment on an unreadable store. That comment now says no key and no token, not no verification. I prefer this to keeping the field and overwriting it from the token on each save, because that would keep two sources for one fact.

Files written before this change still contain a LastVerifiedUtc property. System.Text.Json ignores unknown members by default, but I need to look at the Json options this class uses to be sure nothing makes them strict. Tests should check that Save then Load keeps Key, Token and HighestSeenUtc. They should check that a file holding the old extra field still loads its key and token. They should also check that a corrupt file leaves the store empty. On the runner side, a test should show that grace follows the token's issue time.